Some dialogs (the history data picker opened from the data viewer, the file picker for data statistics, and the log-on dialog) clip their bottom and right edges. Buttons and other controls near those edges end up partly or fully outside the visible client area. The dialogs should show every control in full inside the client area, whatever the window borders take up. The existing UI tests should also fail whenever a control on these dialogs falls outside the client area, so the problem cannot quietly come back.

These dialogs set their dimensions in code with a plain assignment to Size, for example 350 by 470 or 710 by 470, after centring themselves on the primary screen. Size covers the whole window, borders and caption included, so the client area comes out smaller than the layout assumed. Controls laid out against the full 350 or 470 therefore land partly below or to the right of the drawable region. The fix is to assign ClientSize with the same numbers. Then the usable area matches what the controls were placed against, and the borders are added on the outside. The other way would be to shift or shrink every control to fit inside a smaller client area. That touches far more and ties the layout to the current border style, so I am not doing that.

The centring arithmetic reads Size before the new size is set. It already did that before this work, so I am leaving it alone. It may centre slightly off, but that does not clip anything.

For tests, the dialog tests already run these dialogs through OnDialog callbacks. Inside each callback I will collect the names of top-level controls whose Bounds are not contained in the dialog's ClientRectangle. After the click that opens the dialog has returned, I assert that list is empty. Recording a list of names means a failure reports which control is cut off. Asserting after the callback keeps the check from being swallowed inside the dialog's modal loop. I will apply this in the data viewer flow, the statistics flow, and the shared LogIn helper. The check only looks at direct children of the dialog, which is enough for catching controls pushed past the edges.